Generating a CREATE TABLE script for an Informix table leaves out its primary key clause, and also its unique keys, foreign keys, check constraints, triggers and table grants. A generated script should rebuild the whole table, key and grants included, just as the DB2 provider's scripts already do.

VSPrimaryKeyIfx currently only reads the key. Its GetDbObjectDetails binds KeySql, ordered by CONSTNAME and COLSEQ, with "P", the schema and the unique name, and it produces one row per key column. It never supplies a CREATE DDL for the key, so a table script has no PRIMARY KEY clause. The clause itself has the same syntax on DB2 and Informix. So rather than write a second formatter, I plan to override GetCreateDDL(IPrimaryKey) and call VSPrimaryKeyDB2.KeyClause with the key's Name, "PRIMARY KEY" and its ListOfColumns. That needs a using for IBM.Data.Tools.IBMObjects.

I still need to check that KeyClause is reachable from this namespace, and how it handles a key name the system generated. Alongside this, the unique key, foreign key, constraint and trigger classes switch to their DB2 bases. The foreign key query adds R.DELRULE as DELETERULE, and a new table-privilege class reuses PrivilegeTableLUW.Grants. Tests should pin down a single-column key and a composite key, checking that column order follows COLSEQ.